Several test classes each build throwaway PDF fixtures by hand: they create a PdfPig document builder, add pages, and write the bytes into the play directory. LayerTests keeps its own private helper for this. Fixture-file creation should be shared in one place so the tests stay short and consistent.

In StartTests, ShowTakesNamesWithSpacesAndHiddenObjectsAndPdfPagesStartAtZero makes a PdfDocumentBuilder, adds three 200×100 pages in a loop, combines Play.Dir with "pages.pdf" and writes the built bytes. PlanToolTests repeats the same four lines for "plan.pdf". LayerTests already has a static Write(name, text, params pages) helper that does this and also writes plain text when text is non-null. I could copy that helper into each class, but that triples the duplication. Moving it onto the shared Play class next to Png fits better, since Png already creates fixture files in Dir and returns the path.

Once it lives on Play, the private copy in LayerTests goes away and its call sites use Play.Write. In this file and PlanToolTests, the loop becomes a call passing null text and three (200, 100) pages. The UglyToad.PdfPig.Writer using directive is then unused in both files and can go. The produced files should keep the same names, page counts and sizes, so the existing assertions still pin this down.